On macOS and Linux, saving a weaponised animal prefab writes to the wrong place. The save path is joined with a backslash, so on those systems the file lands with a stray backslash in its name and never reaches the persistent data folder. Prefab saves, listing and deletion should work the same on every platform.

saveWepAnimPrefab builds its file path from Application.persistentDataPath, then "\\", then PREFAB_PREFIX, the prefab's name and a timestamp. On Windows the backslash acts as a separator. On Unix-like systems it is an ordinary filename character, so File.Open creates an oddly named file beside the data folder rather than inside it. Anything that looks for prefabs by listing the persistent data folder probably misses it. BuildingPrefabManager.saveBuildingPrefab and PlayerPrefabsManager.deletePrefab build paths the same way, so all three need the same fix.

Path.Combine would be the cleanest choice, but I am keeping the string concatenation and changing only the separator to "/". It is the smallest edit, it matches the sibling call sites, and .NET on Windows accepts forward slashes too. The file name itself is left as it is.

A test should save a weaponised animal prefab and then assert that a file whose name starts with the prefix appears in a listing of the persistent data folder.